References<T> cannot be used where the codebase expects its observable collection contract, JaldeMex.ProcessExpert.Collections.IObservableCollection<T>. Bindings and consumers that watch Count get no notice when the collection changes. It should satisfy that contract and report Count changes, so callers can treat it like any other observable collection.

Today References<T> implements IList<T>, IList, IReferencesMember and INotifyCollectionChanged. It raises CollectionChanged through its own raise method, which invokes the handler when one is attached. It has no PropertyChanged event, so anything bound to Count never refreshes. It also does not implement JaldeMex.ProcessExpert.Collections.IObservableCollection<T>. That interface probably needs INotifyPropertyChanged as well as collection notifications, but I still need to check what members it declares.

I'll add the interface and a PropertyChanged event. Every change already passes through the CollectionChanged raise path, so raising PropertyChanged("Count") at the end of that method covers adds, removes and resets without touching each mutator. One edge case is replaces and moves, where Count does not change but the notice still fires. That is harmless. A test should check that each mutation fires a "Count" PropertyChanged after CollectionChanged, and that the class can be assigned to IObservableCollection<T>.